When List Label renders our custom drawing into an enhanced metafile device context, the output has the wrong size, because the intended .01 mm target units are not honoured. It should come out at its true physical size, matching screen and printer output. Repeated rendering should also not leak a screen Graphics object.

When _GetObjectType reports 12 (OBJ_ENHMETADC), the code means to make one world unit equal .01 mm, but it scales by 100f / graphics.DpiX. That is the inverse of the right factor and also uses the wrong constant. One inch is 2540 hundredths of a millimetre, so one .01 mm unit is DpiX / 2540 device units. I am switching both axes to graphics.DpiX / 2540f and graphics.DpiY / 2540f. I leave the non-metafile branch alone, since it already scales screen pixels to the target using the ratio of graphicsScreen DPI to target DPI.

graphicsScreen is only created to read the screen DPI and is never disposed, so every render call probably leaks a GDI handle. I dispose it right after the scale is set. I still need to check that nothing later in the method touches graphicsScreen, and whether an exception path needs a using block. A test should draw a shape of known size into an EMF and confirm that its physical size matches. It should also check that GDI object counts stay flat over many calls.